Two things go wrong on the client. First, when the server closes the connection, the client keeps reissuing reads on a socket that only returns nothing. Second, picking the newest setup file goes wrong once a build number reaches two digits, so build 9 is chosen over build 10. Both need fixing.

The receive callback re-arms the next read whenever commClient.locServerSocket is non-null and Connected. When the server closes, EndReceive returns zero, but Connected can still read true. The loop then keeps posting reads that complete empty, and the close is never noticed. I'll add bytesReceived > 0 to the condition, since a zero-byte read is the close. I still need to check what handles the close once the chain stops; probably the existing disconnect path does.

The setup lookup sorts the candidate names with a plain string Sort and takes the last one. That is a lexical order, so "…9" beats "…10". I'll strip SETUPFILE and SETUPFILEEXT and parse the rest with Version.TryParse. A name that fails to parse becomes an empty Version so it sorts first and doesn't throw. Sorting by that keeps the take-the-last logic unchanged. The same helper is needed wherever the same selection appears. A test should check that build 10 wins over build 9, that an unparsable name never wins over a valid one, and that a zero-byte receive issues no further read.